The preprocess code spells out fully qualified names in places where short names would do, such as Alrinor.Setup.Captivate.Preprocess.Configuration.Config. It also uses a few vague local names. The result is noisy and harder to read. I want the code tidied so it reads cleanly, with no change in behaviour.

In this file, KillProcesses and the entry point both name the configuration type by its full namespace path, Alrinor.Setup.Captivate.Preprocess.Configuration.Config. The surrounding namespace is Alrinor.Setup.Captivate.Preprocess, so the qualification is redundant if a using directive for the Configuration namespace is in scope. I need to check that it is, or add it, so that plain Config resolves to that type and not to some other Config. In the companion file the same cleanup applies. HandleWindowsCustomization takes Configuration.Config. There are also System.IO.Path and System.IO.File calls next to unqualified Path and File calls, and a local named followingPath that is clearer as targetFilePath.

Nothing should change at runtime. Constructing a Config from args, setting the log path, killing processes and copying files all behave as before. The only risk is name resolution, so a successful build is the main check. Existing tests around argument parsing and file copying should still pass unchanged.